The paged apply summary query fails to report the right total. Instead of the real row count of the filtered set, the total either breaks or falls back to the count of the current page, so paging in the UI is wrong. The detail rows returned for each apply also cannot be reliably tied back to the item they belong to. I want a correct total and detail rows that each say which item they are for.

The method builds one batch of four selects and reads the results by table index, as the comment warns. The first is the work table, the second the detail built by GetDetailSql, the third a bare `select count(*) from` tb, and the fourth the paging count. After mapping, totalCount defaults to lslist.Count(). When more than two tables come back, it is overwritten from Tables[2].Rows[0]["rowcount"] with a hard `(int)` cast. The count select gives its column no name, so the DataTable has no "rowcount" column, and that lookup probably throws instead of returning the total.

The smallest fix is to alias the count as [rowcount] in the SQL. The brackets are needed because rowcount is a reserved word in T-SQL. I prefer this to reading the column by ordinal, because the name makes the intent plain and the reader code already uses it. I also replace the unboxing cast with Convert.ToInt32. An `(int)` unbox only works if the provider hands back exactly a boxed Int32. Convert copes with other numeric types, for example if the count is ever changed to count_big. The order of the four selects stays the same, so every index keeps its meaning.

In GetDetailSql the detail select lists branch_no, work_status, work_date, is_use and d_rate, but not item_no. The filter already joins on item_no, so adding it to the select list costs nothing. The code that maps details onto ApplySum items probably needs it, so that still needs a check. A test should run a filtered query over more rows than one page and assert that totalCount equals the full filtered count, not the page size. It should also assert that each detail row carries the item_no of its parent.